The Logger methods used across the telemetry code have names that say nothing about what they do, such as Q4sgoQQb, car and K8LUtf8E. Anyone reading a URL probe or ad handler cannot tell whether a line is routine output, a warning or a failure without opening Logger. Callers should be able to write Logger.Log, Logger.Warning and Logger.Error and have each one go to the same severity as it does today. Every existing call site should keep logging the same message at the same level. This matters for review and for keeping severities consistent.

The file I'm in has a set of near-identical probe methods. Each builds an HttpWebRequest, sets Method from a string-table entry and calls GetResponse inside a using block. Inside that block it formats the integer status code and the url into a message and sends it to Logger.Q4sgoQQb. On a WebException it disposes ex.Response, if there is one, and sends a string-table prefix plus ex.Message to Logger.car. The existing comments already note two things: disposing the response frees the pooled connection, and timeouts, DNS failures and refused connections all land in the same catch. None of that flow is at issue. The problem is only that the two logger calls give no hint that one is the success path and the other the failure path.

The cause is in Logger's public surface. Its entry points carry opaque identifiers, and those names spread to every caller. The revenue reporter, the rewarded-ad wrapper and the web request coroutine all call Q4sgoQQb. The request coroutine also calls K8LUtf8E from the catch around its completion callbacks. A reader has to remember an arbitrary mapping from name to severity, and a slip such as calling the informational method from an error path would look no more wrong than the correct call.

I'll rename the methods in Logger itself to Log, Warning and Error and update every caller in the same pass. Adding those names as thin aliases next to the old ones is the other option. I'd rather not: it leaves two spellings for each severity and a mixed codebase that never finishes migrating. A single rename keeps one vocabulary, and the compiler flags every call site I miss. Before I commit to the mapping I still need to read Logger's method bodies. From the call sites, car is probably the error level and K8LUtf8E the warning level. The string-table prefixes and exception messages passed to them fit that, but I'll check the bodies rather than trust inference. If Logger has other overloads or levels with similar names, they should move to the new vocabulary in the same pass.

The arguments don't change anywhere. The string-table lookups, the status-code cast and the concatenated exception messages stay exactly as they are, so output text is unaffected. I won't try to make sense of the string-table keys themselves. Besides the files I'm touching, more call sites probably exist. I'll grep the whole project for each old identifier rather than lean on the compiler alone. Reflection, SendMessage-style lookups or serialized references to those method names would not fail at build time, so they need a separate look.

Nothing about control flow moves. The timers registered after the revenue log lines and the bid notifyWin and notifyLoss calls after the ad log lines keep their order. The same holds for the callback invocation and slot release in the request coroutine, and for the response disposal in the probes. The order of the log call relative to the surrounding statements stays the same at every site.

A test should pin down the mapping rather than the names. With Logger's sink captured, a successful probe should produce one informational entry containing the status code and url. A probe that throws WebException should produce one error-level entry ending in the exception message. A completion callback that throws in the request coroutine should produce a warning-level entry. Those checks would catch a rename that accidentally swapped two severities, which a clean build alone would not reveal.